On the settings page for default mark styles, the editor shown after picking a style type, or after pressing reset, should be a fresh panel for editing that type's defaults. It should not depend on any particular mark or item. This matters because users edit their stored default styles here.

Right now the page builds its editor with StyleControl.Create(picker.SelectedValue) in two places, and both assign the result to panel.Content. One is the picker's SelectedValueChanged handler, which also stores the choice in _choice. The other is the reset handler, which first calls DefaultStyles.ResetUserStyles; per its comment, that clears the stored user styles for every style type, not only the selected one. Create is probably the general factory meant for editing a concrete item's style, which is not what a defaults page needs. I'll switch both call sites to a dedicated factory, StyleControl.CreateEmpyPanel. Its name is spelled oddly, but callers have to match it exactly. I prefer a separate factory over adding a mode flag to Create, because the other callers of Create stay untouched.

The reset handler rebuilds only the selected type's panel. Other types should pick up their reset values when they are next chosen, since choosing rebuilds the panel. Setting picker.SelectedValue = _choice probably fires the handler only when the value actually changes, so the first display still needs a look. A test should check two things. Picking each style type shows its empty editing panel. After reset, the rebuilt panel reflects the default styles.